When the FedEx shipping label form opens in preview mode, it behaves as if it were editable, and in normal mode it behaves as if it were read-only. Preview should be read-only and normal mode editable, so users can't change a label they only meant to view.

The FormularzListuViewModel constructor takes czyTrybPodgladu, which means "is preview mode", and forwards it unchanged as the second argument to the base constructor. The symptoms, read-only versus editable swapped, suggest the base class treats that parameter as the opposite meaning, something like "is editable". So the flag ends up inverted. I should check the base constructor's parameter name and how it uses it to confirm this before changing anything.

The smallest fix is to negate the value at the call site, passing !czyTrybPodgladu to base. I would rather not rename or flip the base parameter, because other derived view models probably call the same base constructor with the current meaning and would break. I also need to check whether this class uses czyTrybPodgladu itself anywhere else, since those uses should keep the un-negated value. A test should build the view model with each value of czyTrybPodgladu and assert that preview is read-only and the normal form is editable.